Some local variable names in the picture code are hard to read. In the thumbnail construction and the Draw method, single letters and clipped words such as s, shadowb and dircol do not say what the values are. The thumbnail comment has to refer to the cryptic s as well. The resize routine elsewhere in the same namespace uses the same s for its scale factor. I want these renamed to descriptive names that match across both places, so the drawing and scaling code can be read without working out what each abbreviation means. Behaviour must stay exactly the same.

Right now the thumbnail code declares width, height and a float s. It sets s to 60f divided by the picture's width when the width is greater than the height, and otherwise divides by the height. It then multiplies both dimensions by s and rounds them. The comment above this works through the 1600 x 1200 case with s equal to 0.0375. In Draw, a brush named shadowb with alpha 5 is filled repeatedly to build the layered shadow strips and the thumbnail shadow. A second brush named dircol with alpha 20 draws the file, path and size strings at a 3-pixel offset as a drop shadow, before the solid Black and DarkGray passes. Both brushes are disposed at the end.

The code works, but the names do not describe it. "s" is a scale factor. "shadowb" is the brush for the shadow. "dircol" reads like a directory colour, yet it is only used for the text drop shadow. I will rename them to scale, shadowBrush and textShadowBrush. The last name is the one that matters most, because it separates the faint text shadow from the frame shadow brush it sits next to. I am not considering wrapping the brushes in using blocks or caching them. That would change lifetime and structure, and this pass is meant to be a pure rename. The explicit Dispose calls stay where they are and only pick up the new names.

The comment must follow the variable. Its text currently says "s is 0.0375". If I leave it, it will name something that no longer exists, so it becomes "scale is 0.0375". The numbers in it stay correct: 60/1600 is 0.0375, 1200 times that is 45, and a square image goes to the else branch because the comparison is strictly greater than. The comment describing the text shadow offset and the 1.5 line spacing mentions no variable names, so it stays as it is.

The resize routine in the other file has the same pattern: a float s, chosen from the Dimension mode, then applied to both sides. I will rename it to scale there as well, so the two scale computations read alike. Each file has its own locals, so no other references have to change. These are method locals, so nothing outside these method bodies can refer to them, and no public surface is affected.

The edge cases are really about getting every use. shadowb is used in three separate loops: the left strip, the top strip inside a conditional, and the thumbnail shadow loop. It is also used in the dispose call. dircol appears in three DrawString calls and one dispose call. If I miss any of these, the code will not compile rather than fail quietly, so the compiler will find omissions. I also need to check that none of the new names collides with a field or another local in Draw or in the thumbnail method. The names width, height and thumb are already taken, and scale and the new brush names do not clash with them.

Since nothing changes behaviour, no new test is required. If the project has tests for thumbnails or resizing, they should keep passing unchanged. Those tests should pin that a 1600 x 1200 source gives a 60 x 45 thumbnail, that a square source gives 60 x 60, and that the resize path produces the same dimensions for each Dimension mode. A rendering comparison of Draw before and after would confirm the shadows and text look identical, but a clean build is most of the evidence here.